The server time parsing names the millisecond value `microseconds`, even though the comment right above it says the division produces milliseconds. This misleads anyone reading the epoch conversion. The variable name should match the unit it actually holds, and behaviour should stay the same.

The code reads the response's time attribute as microseconds since the Unix epoch. It divides by 1000.0 to get milliseconds and passes that to AddMilliseconds on a 1970-01-01 DateTime, then calls ToLocalTime. The local that holds the result is called `microseconds`, which names the input unit rather than what the variable holds. The comment already spells out the conversion (1500000000000000 becomes 1500000000000 ms), so the name contradicts both the comment and the AddMilliseconds call that consumes it. I'll rename it to `milliseconds` in both places it appears.

This is a pure rename and leaves the arithmetic and the ToLocalTime handling alone. The Unspecified-kind behaviour, where ToLocalTime treats the epoch as UTC and shifts it by the device offset, stays as it is. It is out of scope for a naming fix. It fits alongside the other renames of unclear locals such as `kind`→`count` and `dega`→`perpendicular`. No callers are affected because the variable is local. A test, if any, would only need to confirm that the computed `dt` for a known time value is unchanged.